The stage-select menu does not show the stages or respond to them yet. It should lay out all 50 stages as numbered cells, and each cell should show whether its stage is locked, open or cleared according to the saved progress. Open stages that are not yet cleared should carry a blinking "new" mark. Tapping an unlocked stage should start it, tapping a locked one should do nothing, and the back input should return to the title. Without this the player cannot reach any stage from the menu.

Today the menu class has its field declarations and a `Main`, but nothing that builds the stage cells or reacts while the menu is up. The saved progress already lives in `MainProcessCode.data_clear`: 0 means locked, 1 open, 2 cleared. The success screen sets the cleared stage to 2 and opens the next one to 1, so the menu only has to display that state and route input. I need a routine that builds the cells and a per-frame routine. I still need to confirm that the menu's init calls the first and that the main loop calls the second while in the menu state. I also need to confirm that `objectCellBase` holds 50 entries and that `counter_timer` and `counter` exist as fields.

To build the cells, I instantiate `prefabCellBase` 50 times on a 5-column grid (x from -2.4 to 2.4 in 1.2 steps, rows going down from y 4.0). Each cell gets its stage number, and only the child that matches its `data_clear` value is switched on: lock, open or clear. For taps I use the prefab's Button rather than hit-testing positions myself. The listener writes the stage index into `MainProcessCode.ui_button_input_status`, which `checkUIButtonInput` reports back, returning -1 when nothing was pressed. The lambda must capture a per-iteration copy of the index. C# `for` loops share one variable, so capturing `i` directly would make every cell report the same index.

On each frame I count `counter_timer` down and every 0.2 s toggle the "new" child on cells whose value is 1. Back (20000017) goes to state 2000. A pressed index is only acted on if its stage is not locked; then I set `stage_selected`, log `firebasePlayStage(i + 1)` and change to state 5000. A test should check three things: clicking a locked stage leaves the state unchanged, clicking an open or cleared one reaches 5000 with that stage selected, and back reaches 2000.